The action task registry's lookup and factory methods have names that don't match what they return. One lookup is called a "descriptor" lookup but hands back the task's creator. Another is called a "binding". The creator's factory method is just "create task". This makes the actions editor confusing to read and maintain. The names should say what each call yields, and behaviour should stay exactly the same.

Right now the actions editor builds a new task from a ribbon menu item's Tag by casting it to ActionTaskCreator and calling CreateTask(lifetimeScope). When a trigger type is chosen that some current tasks aren't allowed for, it collects their names through ActionTaskRegistry.GetBinding(type).BaseName for the error message. The flow-option combo elsewhere labels entries with ActionTaskRegistry.GetDescriptor(task).FullName, even though that object is really the creator. I'm renaming the registry and creator members so the call sites read correctly. GetDescriptor becomes GetCreator, GetBinding becomes GetDescriptorType, and CreateTask becomes CreateActionTask. I'm doing a straight rename rather than adding aliases, so the misleading names can't linger.

The work is purely mechanical. Every caller across the project has to be updated, including the registry and creator definitions themselves. The compiler will flag any I miss. Nothing should change at runtime: the same objects come back, the same BaseName and FullName are used, and the disallowed-task message keeps the same format. Existing tests that go through creating a task and the trigger-disallowed message just need to keep passing under the new names.